When a configuration is loaded with device communication, input card sub-devices are stored and cached under the alarm device type. The same load also wipes every row of that type for the installation before reloading them. As a result, input card records are mixed up with genuine alarm devices. Input card sub-devices should be kept under their own device type so that the two categories stay distinct.

Today, when loadWithCommunication is true and m_DeviceService is available, the load first removes every DeviceBo returned by FindByInstallationIdAndTypeDevice for the installation with TypeDevice.Alarm. It then iterates CurrentAlarmSystem.InputCardDevices and calls LoadDevice with TypeDevice.Alarm for each one. The comment says so explicitly: input card sub-devices are stored and cached under TypeDevice.Alarm. Anything that queries Alarm devices therefore gets input card entries too, and the cleanup step deletes them together with any real alarm rows. The fix is to use TypeDevice.InputCard in both places: the cleanup query and the LoadDevice call. That way the delete-then-reload cycle only touches input card rows. The two spots have to change together. If I changed only one, rows would pile up under InputCard, or the Alarm wipe would stay. I also update the comment inside the loop and the LoadConfiguration comment that says no such rows are deleted on the database-only path.

I assume TypeDevice.InputCard already exists, since no other file changes. Existing databases probably still hold input card rows typed as Alarm. Those would no longer be removed by this cleanup, which needs a look. Other readers of Alarm-typed devices, such as the cache lookups inside LoadDevice, may also need checking. A test should show that a communicating load leaves input card devices under InputCard, that repeated loads leave no duplicates, and that Alarm-typed rows are left alone.